When the game hands over a save's slots and starts the map in the same frame, the staged legacy V2 payload is left tagged with the old map epoch. It should be restored into the new map, not discarded or ignored, so loading a save keeps its data.

Right now BeginV2LegacyMapEpoch discards a pending legacy payload when it belongs to previousEpoch and was staged on an earlier feature tick. A payload staged in the same tick is left alone, but it keeps _v2PendingLegacySaveEpoch equal to previousEpoch even though _mapEpoch has already moved on. The doc comment says ReconcileV2LegacySaveEpoch should adopt it. Since a save staged in the same tick that starts the map is still not restored, I'll probably need to check how that reconcile step compares epochs. Whatever it does, leaving the payload tagged with the old epoch doesn't work.

The direct fix is to move the same-tick payload into _mapEpoch right where the discard decision is made. I want it there, not in some later reconcile step, because the right answer is known at that point. The non-V2 pending-save path in the other file needs the same else-branch so both stay in step. An earlier-tick payload should still be discarded. A test should stage slots via LoadAll, raise OnStartMap in the same frame, and assert that the full save is restored and the save with V2 dropped is migrated through the V1 import, with no "discarded" in the log.